The match rules code and a couple of its neighbours are full of casts that do nothing: brains cast to the type they already are, avatars cast to an interface they already satisfy, config values cast to float, literals wrapped in float casts, and a null check routed through object. These casts make the rule handlers noisy and suggest type doubts that don't exist, which misleads anyone reading or changing them. I want them gone, with the code still compiling and behaving exactly as it does now: same rule outcomes, same controller handoffs, same config loading and same shot randomness.

Every rule handler here (ProceedCatchBall, ProceedDropBall, ProceedFallOnContact, ProceedShoot, the pass handler, ProceedMissControlPass, ProceedControlBall, ProceedVanish, ProceedStun) reads the avatar's AiBrain into a local AiAvatar with an explicit cast. The controller-assignment block further down passes aiAvatars.Values[0].AvatarControlled to SetControllable with an explicit IAvatar cast. As far as I can tell, AiBrain is already typed as AiAvatar on the avatar interface, and AvatarControlled already yields something usable as an IAvatar. If so, these casts are identity or upcast conversions. They give no narrowing and no runtime check that matters, and they are just noise.

The fix is to drop the casts and let the declared types carry the meaning. I considered using var or retyping the locals, but keeping AiAvatar as the declared local type documents what each handler works with. Leaving the casts in "for safety" is the worse choice: a cast that can never fail hides a real mismatch if the property type ever changes, whereas without it the compiler reports the mismatch straight away. If AiBrain were actually declared as some base type, removing the cast would stop compilation. So the build itself confirms my assumption, and I don't have to trust it.

One thing I need to check is SetControllable. If it has overloads, for example one taking IAvatar and another taking a concrete avatar type, then removing the IAvatar cast could silently change which overload is picked. I need to look at its declarations before I drop that cast in the three places in the controller handoff loops (the team loop, the teammate loop that skips the BallHolder, and the opponent loop). If there is only one signature taking IAvatar, the call binds the same way.

The same cleanup touches two other spots. In the team side-change setup, the float cast around TryGetvalue("TeamSideChangeMinDif") goes away, which only works if TryGetvalue already returns float; again, the compiler will tell me. The `(object)aiConfigFile != null` comparison becomes a plain null comparison. That one needs care: if ConfigAi derives from a Unity object type with an overloaded equality operator, a plain comparison can treat a destroyed-but-referenced instance as null, while the object cast compares the reference only. I should check ConfigAi's base type. For a plain class the two are identical. In the human player shooting code, `(float)(2)` becomes `2f` in both Random.Range calls. That is exactly the same constant, so the same float overload of Range is called and the randomOption threshold logic is unaffected.

None of this should change control flow. The IsGoal checks, the BallHolder comparisons, the pass destination null handling (aiDst stays null when passDestination is null), and the order of the handoff calls all remain as they are. The ordering-sensitive comments around TryDisable and StopReceivingPass describe logic I am not touching.

For testing, the main guarantee is a clean compile with no new warnings. Beyond that, any existing tests over the rule handlers should pass unchanged: a catch, drop, shoot, pass, missed control, vanish and stun should each give the same ball holder and controller assignments as before. A focused check on the controller handoff would confirm that each human player still gets the closest avatar in order and that the ball holder's teammate loop still skips him. A config-loading check should confirm that s_SideChangeMinDif still picks up the configured value.